In the `SetSprite` extension on `Image`, the local variable holding the `RectTransform` is called `renderer2`. The name says nothing about what it holds and is easy to mix up with `renderer`. Give it a descriptive name so the method is easier to read. Behaviour must not change.

`SetSprite` fetches the image's `RectTransform` into a local called `renderer2`. It assigns the sprite to the image. Then it sets `sizeDelta` from the sprite rect's width and height, each multiplied by `ratio`. The name `renderer2` suggests a second renderer, but the value is really the rect transform. Someone skimming the method could think two renderers are involved. Renaming it to `rectTransform` states what the value is. I prefer that to inlining the `GetComponent<RectTransform>()` call into the `sizeDelta` line, because it keeps the lookup separate and the statement order exactly the same.

The existing comment still holds after the rename. The sprite is assigned before the size line. A null sprite therefore ends up on the image before the `sprite.rect` access throws. The rename has no effect on that ordering, and I am not trying to change it here. The local is only used inside this method, so nothing else needs updating. No new test is needed beyond what already covers sizing: a 32x16 sprite at ratio 3 should still give a size of 96x48.